Several test classes each keep their own private copy of the same two helpers. One inserts a row and reads back the new identity. The other invokes a control's protected On… method to simulate a user action. DelayPhotoTests even borrows the event helper from ProductionTests. The copies have already drifted: one searches only non-public methods, the other also searches public ones. I want one shared version of each, available to every test class, with no per-class duplicates. Test behaviour must stay exactly as it is, and adding a new test class should not mean copying helpers again.

Right now DelayPhotoTests, ProductionTests, ProductionSetupTests and ProductionFaultTests each define a private Id function. In every class it does the same thing: it appends " select @@identity" to the insert SQL, runs it through fx.Query with the ParamArray args, and returns CInt of the first cell. The copies are word for word the same. DelayPhotoTests also reaches into ProductionTests for Raise and Enter. It calls ProductionTests.Raise on picOne, on the picture editor's OnPaint, on dgvQC's OnCellClick, and on tlbMain's OnButtonClick. That means one test class depends on another test class's Friend Shared members.

The drift already shows. ProductionTests.Raise searches NonPublic Or Public Or Instance. ProductionSetupTests has its own private Raise that searches only NonPublic Or Instance. ProductionSetupTests also carries an OnModal helper built on a Timer. That helper probably does the same job as the Modal(Of T) class DelayPhotoTests already uses, so I need to check whether anything in that file still calls OnModal before I drop it.

Every class already holds the fixture in fx, and Id is only a thin wrapper over fx.Query. So the identity helper belongs on the fixture as fx.Id, with the same signature: a sql string and a ParamArray of objects. That way the call sites just gain an "fx." prefix. I keep the exact query text and the CInt conversion so that no test's inserted IDs change.

Raise has no state, and callers want to use it without qualifying it. Both ProductionTests.Enter and the test bodies call a bare Raise. I'll put it in a module in the test project so VB resolves the unqualified name everywhere. I could instead keep it on ProductionTests and qualify every call. That keeps the coupling between test classes, which is the thing I want to remove.

For the shared Raise I'll use the wider binding flags, NonPublic Or Public Or Instance, so every call that worked under either old copy still finds its method. The lookup passes e.GetType() as the exact parameter type. For a PaintEventArgs, ToolBarButtonClickEventArgs or DataGridViewCellEventArgs, that matches the On… overloads the tests already target. If GetMethod returns Nothing the call fails with a null reference, the same as before, so I'm not adding silent fallbacks. Enter stays on ProductionTests for now. DelayPhotoTests still calls ProductionTests.Enter, and Enter's bare Raise call has to resolve to the new module once the Friend Shared copy is gone.

The other files need the same treatment. In ProductionTests I remove Raise and Id and switch Employee, StepId and NewOrder to fx.Id. In ProductionSetupTests I remove Id, Raise and OnModal, and switch NewOrder and the PJ/Unit inserts. In ProductionFaultTests I remove Id and switch the Employ, Mechanic and Product inserts. Once the Raise copies are gone, an Imports System.Reflection in these files may become unused; that's worth checking. Nothing here adds behaviour, so what has to hold is that the project compiles with no leftover references to ProductionTests.Raise or a local Id. The existing tests should then pass unchanged. DelayAsk_TreeMenu, Booking_ReferencePrice, InnerRedo_StepGrid and the picture-editor tests between them exercise both helpers. They would show whether fx.Id returns the right key and whether Raise still reaches the protected handlers.